When the remote communication port field on the system settings screen is empty or holds something that is not a number, saving the settings throws and the save fails. Saving should go ahead with the other settings, and the previously stored port should be kept.

The save routine copies each control into systemSetUnit in turn: the VNC password, the remote-comm flag, then `RemoteCommPort = int.Parse(cmbRemotePort.Text)`, then the safe pattern, domain and server IP. `int.Parse` throws on empty or non-numeric text, and nothing before it checks the combo box. So a blank or mistyped port stops the method partway. The fields already assigned stay changed, and the ones after it are never copied. Nothing in this method catches the exception, so it probably reaches the user as an error, unless a caller higher up handles it, which still needs a look.

I'll switch to `int.TryParse` and only assign when it succeeds. A bad value then leaves `RemoteCommPort` as it was, and the rest of the method runs normally. I could instead reject the input with a message, but silently keeping the stored port is the smaller change and matches how the other fields are written. `TryParse` still accepts negative or out-of-range numbers, just as the current code does. A test should save with empty and with non-numeric port text, check that the old port is unchanged and that `SafePattern`, `Serverdomain` and `ServerIp` are still updated, and also check that a valid number is stored.